The configuration tool no longer builds against the current hardware and language definitions. The module types are now named after the actual hardware (MC12, MC20, expansion I/O and the like), and the Chinese language value has new casing. This file still uses the old names. The tool should also run on platforms other than Windows, where the active-window check currently calls into user32 and fails. The module model-number upgrades and font fallback must behave as before.

In the module loop, three module types get their model numbers bumped: the 1244 CPU becomes 1284, the 204400E4 becomes 208400E4, and the IO08400000 becomes IO08420000. The checks still use ModuleType.CPU, MDLWithHighBandWidth and IRC. Elsewhere the enum now uses TYPE_MC12, TYPE_MC20 and TYPE_EX_IO, and related code compares against TYPE_MC12 and TYPE_MC20. The model strings make the mapping clear: MC1244 goes with TYPE_MC12, MC2044 with TYPE_MC20, and the IO08 expansion module with TYPE_EX_IO. I keep the model-number checks so only the intended modules are upgraded. In the system-font fallback, LangType.Chinese becomes LangType.CHINESE, which keeps the 宋体 9 pt choice.

IsActiveWindow calls GetForegroundWindow and reads the window title through user32, which only exists on Windows. Other code already switches path separators toward portable forms. I could wrap the P/Invoke in a try/catch for DllNotFoundException, but an explicit platform check is clearer and never reaches the native call. Off Win32NT I return Form.ActiveForm == this, which is the nearest managed equivalent of "this form is in the foreground". It does lose the foreground-window title check on those platforms. Other files still referencing old enum members need a look too. A test should pin down that each old model number on the matching module type is renamed and that a mismatched type or model is left unchanged. It should also check that IsActiveWindow works off Windows without throwing.